In the wizard code that applies the chosen screen-size preset, the local values for the thumbnail and image dimensions are called thumbSize1, thumbSize2, imgSize1 and imgSize2. Nothing in those names says which is the width and which is the height, so a reader has to trace each one to the text box it ends up in. A comment in the "Retry" branch also names the template information form class incorrectly. I want the names to say plainly what each value means and the comment to name the right class. Behaviour must not change.

The size-preset method starts with defaults of 110 for both thumbnail values and 270 for both image values. These cover the 640 option, or the case where none of the other options is checked. The method then overrides them when radioButton800, radioButton1024 or radioButton1280 is checked, using 170/390, 250/560 and 380/810. At the end it writes thumbSize1 into textBoxThumbnailsWidth, thumbSize2 into textBoxThumbnailsHeight, imgSize1 into textBoxImagesWidth and imgSize2 into textBoxImagesHeight. It also checks the proportion and resize boxes. So the "1" suffix always means width and "2" always means height, but only that final assignment block tells you so.

I'll rename the four locals to thumbnailWidth, thumbnailHeight, imageWidth and imageHeight. These mirror the text box names they feed, so the pairing can be checked at a glance. I considered folding each pair into one value, since width and height are always equal here. I'm not doing that. Keeping them separate matches the separate width and height fields on the form, and it leaves room for non-square presets without another restructuring. A plain rename is also trivially reviewable. The numbers, the order of the if checks and the assignments stay exactly as they are, including the fact that the checks are independent ifs rather than else-ifs.

The comment above the tmpInfForm calls in the "Retry" branch refers to a 'TmpInformationForm' class. It should refer to 'TemplateInfoForm'. I should confirm that this is the actual class name of tmpInfForm in the project before writing it into the comment. The field name tmpInfForm itself I'll leave alone, because other code probably references it.

The new names are locals inside one method, so nothing else in the project needs to change. I still need to check that no other local or field in the method's scope already uses these names, which would cause a compile error. A test, if any covers this wizard, should pin down the text box values for each radio button: 640 or none gives 110/110/270/270, 800 gives 170/170/390/390, 1024 gives 250/250/560/560, and 1280 gives 380/380/810/810. It should also check that the three checkboxes end up checked. Those outcomes must be identical before and after the rename.